The test texture on the `img` RawImage never shows the Color32 fill set up in `Start`. The texture should hold the 100×100 RGBA colors written into it and display them, so later texel/byte-buffer work in this script has a real texture to use.

Right now `Start` builds `tex2D` with `Texture2D.CreateExternalTexture(100, 100, TextureFormat.RGBA32, false, false, IntPtr.Zero)`. An external texture is meant to wrap a native GPU texture handle. Passing `IntPtr.Zero` means there is no native texture behind it, so the `SetPixels32(colors)` call has nothing real to write into and probably fails or silently does nothing. Even with a valid texture, nothing calls `Apply()`, so the CPU-side pixels would never reach the GPU and the RawImage would not show them.

I'll switch to a normal managed `new Texture2D(100, 100, TextureFormat.RGBA32, false)`. That keeps the same size, the same format and the no-mipmap setting, so `color_buff` still works out to width × height × 4. Then I'll call `tex2D.Apply()` after `SetPixels32` and before assigning `img.texture`. I could keep the external-texture route, but that would need a real native pointer, which this script doesn't have. A check should confirm the RawImage shows the fill colors.